The uninstall program writes its log by gluing LocalApplicationData, "\Temp\" and the file name together as one string. On a non-Windows host this is not a folder path at all: the log lands as a single oddly named file beside the data folder. The log should go into the Temp folder under local application data on every host, and the tests should find it there.

Today the program builds the log path with hard-coded backslashes. The test points XDG_DATA_HOME at a "data" folder under _folder. On a Linux test host the backslashes are not separators, so the whole "data\Temp\<name>" string becomes one file name directly in _folder. The test copes with this: its comment says so, and it searches _folder for "*SystemManager.UninstallGartevo.log". That check passes without the log ever being in a Temp folder. I want the program to use Path.Combine with LocalApplicationData, "Temp" and the file name, so the path is right on both hosts.

File.WriteAllLines does not create missing folders. Windows already has LocalApplicationData\Temp, but the test environment does not, so the test has to create data/Temp itself. I derive XDG_DATA_HOME from that folder's parent, so the two cannot drift apart. The test should then read the log only from that Temp folder, with Single() pinning exactly one log per run. A stray file in _folder would then fail the test instead of passing it.

I also put the class in the "WindowsHost" xUnit collection, so it does not run in parallel with the other tests in that collection. Those probably share the stubs on PATH or other host setup, though I still need to check which classes join it.